When an actor takes a hit, its sprite squashes. After the recoil it does not return to its proper size: each hit leaves it wider than before. Once a hit's recoil ends, the sprite should stand at exactly the actor's own size and keep its facing.

In the recoil coroutine in ActorView, the squash target's X is built from the current transform.localScale.x times 1.1. The recovery lerps back toward a vector whose X is also the current localScale.x, and that value is being overwritten on every frame of the lerp. So X drifts instead of settling at the base size, and repeated hits compound the widening. Y is fine because it comes from baseScale, which is babySize or adultSize.

I'll take only the sign of localScale.x as the facing and build X from baseScale, both for the squash and for the recovery target. After the loop I'll set the scale exactly, because the lerp may stop short of a = 1. The test spawns a human with time scale 0, drops currentHealth by one, runs 30 frames, and asserts that the absolute X scale equals sizy.adultSize to 4 decimals. That assumes lowering health raises OnDamaged, which I should confirm. The absolute value keeps the check independent of facing.